When no database path has been set, the dictionary data class always opens DATA\dictionary.db under the application folder, whatever file name the caller asks for. Callers that need a different database file get the wrong one. The default location should use the requested file name.

When DictionaryClass.filePath is null, the else-if branch builds the path from frameworkWinCE_Extends.GetApplicationPath() plus a fixed "DATA\\dictionary.db". The connection string is then built from that path. A filename value is already in scope there, probably passed in by the caller, but this branch ignores it. The fix is to keep the DATA folder and swap the fixed name for filename. I am not changing the other branch that resolves the path. Callers still need a look: any that relied on the default must now pass "dictionary.db" explicitly. I also need to check what happens if filename is null or empty, since that would now give a path to the DATA folder itself.

filePath looks shared at the class level. Once it is set, a later call with a different name may keep the first path, so I should check how that interacts with opening more than one database. While I am in this class, I am reducing UpdateIfNeed to a direct return true; its behaviour stays the same. A test should start with filePath null, pass a name, and assert that the path ends in DATA\ followed by that name and appears in the connection string.